When files are saved outside a web request, for example from a background job, console run or test, a relative folder is resolved against a different root than the one callers read from. Relative folders should resolve against the working folder instead, so those files can be read back.

Right now the target folder comes from Path.Combine of a base and f_str_rutaLocal(p_str_ruta). The base is the API's "~/" through HttpContext.Current.Server.MapPath when there is a request, and f_str_raiz() when there is none. That second branch is the problem. Without a request, the file lands under whatever f_str_raiz() returns, but the code that reads these files back expects the working folder. So saving and reading no longer agree on where the file is.

I'll use an empty string as the base when there is no context, so Path.Combine returns the relative path and the OS resolves it against the current directory. I prefer this to calling Directory.GetCurrentDirectory() because it keeps one expression. If f_str_rutaLocal returns a rooted path, Path.Combine already ignores the base, so absolute folders behave the same in both branches. Callers of f_str_raiz in other places still need a look.

A test should run with no HttpContext and check that a relative folder is created, and the file written, under the current working directory. It should also check that a rooted folder is used as given.